When a multi-condition action is checked, a label cell that contains a semicolon must still be rejected: the label is shown and highlighted, and the NO_SEMICOLON warning appears. The check reads label cells through the generic Item accessor, and that reading needs to move to a label-specific one.

Today ChkValid loops j from 0 to CondTblBase.TargetCnt - 1. For each column where pCondCellIsLabel(j) is true, it looks for ";" in Me.Item(i, j).Val. On a hit it casts the same cell to TActionMultiCondProcBase.TLblMdlInfo, passes it to pViewAndHighlightLabel, shows the warning and returns False. Item is a generic accessor, and related code is moving away from such accessors toward explicit names such as CellVal and MenuVisible. So the test and the cast should both go through one accessor that reads the label model, rather than an untyped cell that is cast afterwards.

I read the cell through pValLabel for both the IndexOf test and the highlight, so the two always see the same object. I keep the flow, the warning and the False return exactly as they are. TActionCaseProc and TLogicTruth now cast DataInfo to CActionMultiCondProcBase in their own semicolon checks, and they still need a look in case they also read cells through Item. A test should show that a label containing ";" makes ChkValid return False and raise the warning, and that a label without one passes.